The end-to-end test for the wonder's protection ending stops once the window shows the wonder as contested. It never checks that another player can then take the wonder and that the player loses the title. That loss is the point of the contested state, and it should be covered from the client's side.

Today the J1 test boots the client and waits for the "wonder contested" notification. It then taps the wonder tile at 768, 512 and checks that the tile details show the contested-with-no-timer status. Nothing afterwards proves that being contested has any effect. A rival really being able to take the wonder, and the client dropping the player's title, both go untested.

I will extend the same test instead of writing a new one, because the contested state is already set up there. A second Device acts as a rival player. It sends city.cityHandler.startMarch with type 1 and 100 troops of one kind to the wonder's coordinates, and I assert that the response code is 200. Then PlayerLoop.RunUntil polls until Game.Instance.User.MyWonderTitles is empty, within the 10 limit. The march travels, so the change arrives asynchronously and polling is needed. Whether the server handles this capture and pushes the lost title to the client, and whether the rival counts as another alliance, still needs checking elsewhere. The test comment should also say that another player takes the wonder.